In the player, a table's unlock and time-short popups and the fever remain-timer are stuck. Either they never appear, or they show when they shouldn't, because they were saved inactive and the code opens and closes them itself. These must behave as in the game.

The player keeps two allow-lists. One is a list of component types whose inactive objects the code activates by itself, with entries like StatusBase and HelpGauge. The other is a list of "<Component>.<field>" paths for wired objects the editor saved inactive that the code opens itself, such as KitchenController.kitchenIceBoxController. Anything not listed is probably treated as wrongly inactive and forced on, or otherwise mishandled. Popup.cs instantiates a status view's unlock and time-short popups, and TableAnimation.cs activates every child of a table's status view. So PopupDialogController belongs with the types, since there are many instances, not one wired field.

The fever timer is a single wired field. FeverRemainTimer.cs shows it when a fever starts, which starts its TimerBase countdown, and hides it when the countdown ends. That makes FeverController.gachaFeverRemainTimer the right entry for the path list. Keeping each entry at its own level avoids over-matching other fields. A test should check that both objects stay inactive on load, and that each only shows when the code opens it.